The scenario tests disagree on what "no mark" means for a boss, with Normal, Untouched and Locked each standing in for it. The tiers should form one clear ladder with a single "nothing earned" value, so a damaged progress file visibly resets a boss to no mark.

The statue scenario writes broken JSON into the progress file, calls Progress.Reload, and then expects Progress.Best for the first boss to be Tier.Normal and a ".bad" copy to exist. Other scenarios express the same idea with Tier.Untouched or Tier.Locked. The tier enum is being reduced to None, Attuned, Ascended and Radiant, with None = 0 meaning nothing earned. After that, Normal is no longer a value, and this check would not compile. The value it really means is "the player holds no mark", so it becomes Tier.None.

I could keep Normal as an alias of None, but that would preserve the confusion this rework is meant to remove. The emblem and god-mode scenarios switch to None in the same way.

The assertion should still pin two things together. First, a corrupted file must read back as no mark for the boss, not as a leftover tier. Second, the ".bad" backup must be present. The failure message stays as it is.